The shared minigame helper class is still a skeleton. Reaching it through its static instance, rotating a point about a pivot, waiting a frame, waiting a number of seconds and choosing the batting camera angle all throw "not implemented", and its events are never created. Any minigame flow that touches these fails at once. I want them working: the singleton reachable, the wait helpers usable inside routines so that a flow resumes when they finish, and the batting camera aimed so that a centred shot matches the simulated result (boundary into a gap, a wicket or few runs towards a fielder).

Right now every member I care about throws NotImplementedException. That includes the Instance getter, RotatePointAroundPivot, skipFrame, delay and decideBattingPlacement. The four RoutineEvent fields are declared but never assigned, so they are null. Even if a task got as far as triggering one, it would hit a null reference. The minigame code calls these helpers directly, so nothing downstream can run until they exist.

For the singleton I'll copy the pattern the fielder AI uses: a private static field set in the constructor and returned by the Instance getter. I'll also initialise all four events in their field declarations, so they exist before any routine uses them. RotatePointAroundPivot is simply the quaternion applied to the offset from the pivot, with the pivot added back.

The main design point is how tasks signal completion. Routines wait with runTask(task, event), so each task fires its event as its very last step. skipFrame yields WaitForEndOfFrame and then triggers eventCommon. delay yields WaitForSeconds and then does the same. The routine must not miss a trigger that fires before the task's first yield, and a stale trigger must not end a later wait. The routine test covers both cases by triggering immediately and then again after one second. Some polling loops also run skipFrame without any event. I'll probably need to check that triggering eventCommon with nobody waiting is harmless there.

For decideBattingPlacement, I considered a fixed mapping from score to angle, but it would ignore the field setting. The camera would then point at empty grass for a "wicket" or straight at a fielder for a "four". Instead I'll build the angle from the actual fielders. I collect every Fielder except CommonInfo's wicketKeeper and take each one's heading from the camera position as Atan2(d.x, d.z) in degrees. That matches how the camera's rotateTo measures headings from the world forward axis. I sort the headings and compute the gap from each fielder to the next, wrapping the last one round by 360.

Scores of 4, 6 and 7 go into the widest gap. A 7, the gap finder, lands exactly in the middle. A 4 or 6 lands at a random share between 0.25 and 0.75 of the gap, so it stays in the middle half. Any other score picks a random fielder. A wicket or a zero aims straight at him. For a positive score I cap the runs at 3 and shift the angle by runs/8 of the gap towards a neighbour. The side is chosen by a coin flip: forward along that fielder's own gap, or backward along the previous fielder's gap.

Edge cases need care. With no fielders I return 0, which is straight down the ground. With a single fielder his gap is the full 360, and the formulas still work. Ties for the widest gap go to the first one found. The result is normalised into the range above -180 up to 180, so the shorter-way turn in rotateTo behaves predictably. The fielder AI and the manual camera class change alongside this, since the batting flow depends on all three.

Tests should pin down several things. RotatePointAroundPivot should give the expected point for a 90-degree turn. delay should trigger eventCommon only after its seconds have passed. The routine should wait correctly when a task fires early. With a known fielder layout, a 7 should return the exact centre of the widest gap, a zero should return a fielder's exact heading, and every result should fall inside the normalised range.